The player script, and the spawners around it, produce a steady stream of compiler and IDE warnings: redundant casts, an assignment overwritten right away, and needlessly long boolean logic. I want these tidied so real warnings stand out, with gameplay behaving exactly as it does now.

In `Player_behaviour`'s crouch branch, `crouchTime += 3` is immediately followed by `crouchTime = 0`. The increment can never be observed, so I drop it and keep the reset and the `ollieForce` growth. The blood particle spawn calls `Instantiate` with a `GameObject` prefab. That generic overload already returns `GameObject`, so the trailing `as GameObject` does nothing. The board distance check builds a `toReturn` flag only to return it. Returning `distance > boardMax` directly keeps the comparison strict, and `boardMax` is still set the same way beforehand.

The same pattern appears across the spawners, `ScreenEnd` and the tutorial skater spawner, so I clean those too. Where a fresh `Vector3` merely copies `transform.position`, I pass the position directly. I also remove unused copies and lookups. `SoundManager` is the exception: `Resources.Load` returns a plain `Object`, so it keeps one explicit cast and loses only the redundant `as`. Other files probably still need a look for the same pattern. A test should show unchanged behaviour: the ollie charge rate, the board-distance result at exactly `boardMax` (still false), and spawn positions.